In the Finance sync service for referent prices, the loop variable in InsertOrUpdateObjects is named with a misspelling ("referentPricses"). The row-version lookup stores its result in a throwaway local before returning it. Both make the code harder to read, and neither matches the naming used in the other sync services being tidied up. This should be a cleanup only, with no change in behaviour.

The row-version method opens a SqlConnection and runs "SELECT ISNULL(MAX(row_version),0) FROM Referent_Price" through QueryFirstOrDefault<long>. It assigns the result to a local called rowVersion and then returns it. The local adds nothing, so I'll return the query result directly, inside the same using block so the connection is still disposed. InsertOrUpdateObjects loops over the incoming ReferentPrice objects with a variable named "referentPricses". That is a typo, and the plural is wrong for a single item. I'll rename it to referentPrice. The loop still calls InternalInsertOrUpdateDocumentHeader once per item, as before.

The same pass is going through sibling services. The Product_Score sync gets productScore and productScores in place of customer and products. The document-check senders get document in place of employee. So this file should follow the same pattern. These are purely local renames and an inlined return. The SQL text, column names and call order stay the same, so there are no edge cases to think about. Existing sync tests should pass unchanged. At most, a test could check that the max row version still comes back as 0 on an empty table.